The validation code in the entity classes collects error messages in a local variable named "jalvonor" (here "validationJalvonor"). The name is unclear and doesn't say what it holds. Rename it to something readable, consistently across every entity's validation routine, without changing any behaviour.

In UniqueId's validation, the code walks the ValidationMethod invocation list and calls each Func with this and _session. It appends each result to validationJalvonor, putting a newline before it once the accumulator is non-empty. If the final string is non-empty, it throws NHibernate.Classic.ValidationFailure. Only the accumulator's name is the problem. It tells a reader nothing, and the same pattern repeats across many entity classes under slight variants of that name. I'm renaming it to validationMsg here, and to msg where the other classes use the short form, so each file keeps its own style and the change stays minimal.

This is a pure rename. The join logic, including how empty validator results produce blank lines, and the thrown exception stay exactly as they are. I'm not tidying the concatenation while I'm here, because that would change the messages users see. The other entity files need the same rename. A search for "jalvonor" afterwards should find nothing. Existing validation tests should pass unchanged, checking that a failing validator still throws ValidationFailure with the same joined text.